The Android app no longer lines up with the current Lorlatro.Common library, where the expanded-mode and related enums use different member names. In the asset filter list, tapping the resource-type "list", "more" and "less" rows and the taxa row has to put the filter adapter into the matching expanded state, and the adapter has to check for those same states. Right now the fragment and the adapter don't name the states consistently, so the filter sections may not expand or collapse correctly. The app should build against the library and the filter list should expand and collapse as before.

In the filter fragment's click handler, each FilterListTextItem.ItemType sends an analytics event and then sets _adapter.Mode to a Lorlatro.Common.Helpers.ExpandedMode member. The list and less rows use ExpandedMode.Resource, the more row uses ResourceMore, and the taxa row uses Taxa. The adapter that builds the rows compares _mode against a different set of names: Expanded, ExpandedResources, ExpandedLanguages and CollapsedTaxa. So the value the fragment writes and the values the adapter tests already disagree. The library's enum now probably uses AssetTypeExpanded, AssetTypeMoreExpanded, Locale and TaxaExpanded, so the old references likely won't compile either.

I'll use the library's names on both sides. List and less both set AssetTypeExpanded, which keeps the existing comment true: collapsing returns to the list's initial resource state. More sets AssetTypeMoreExpanded, and taxa sets TaxaExpanded. In the adapter, the branches for expanded resources, more resources, languages and taxa switch to the same members, so one enum value drives both sides. I'm not adding a local mapping layer, because that would just keep the inconsistency going. I also need the Lorlatro.Common.Interfaces import in this fragment, probably because something the file uses now resolves from there. The locale case in the handler needs a look to confirm it sets whatever value the adapter's Locale branch expects.

This is part of a wider pass over the same library update. ActionType members become Clicked and Deleted, DownloadStatus.Failed becomes Errored, there are alias imports for Range and INavigationService, and stale usings of Lorlatro.Common.Constants, Managers and the static Interfaces.Constants go away. A test should check that each filter row type produces the adapter mode whose branch builds the expected sections, and that "less" returns to the same state as "list".